The test that wins a battle and checks that the quest is cleared and the dolls keep their experience always takes whichever helper the friend screen lists first. That helper, and the doll it brings, depends on which other players happen to be offered, so the battle is not the same on every run. The test should fight alongside a known helper, the one whose leading doll is doll 187. That way the battle, and what the test checks afterwards, is reproducible rather than depending on the order of the friend list.

Right now `toBattle(h, questId)` opens the map, picks the quest, waits for the first `itemBase_(Clone)/button_` under `ui_quest_friend/scrollViewParent_` and clicks it blindly. So the helper is whatever sits at the top of the list. The won-battle test then reads the party from `user()` and the deck, but the helper's doll also takes part in the fight, so the outcome depends on list order. Which players get offered probably comes from `QuestUserCache`, and other players who were used as helpers recently may be excluded or reordered. That is why I want to register every user in `GameRun.server.state.users` with `addUser`, with an expiry an hour past `ServerTime.current`. Then the game offers its own helpers, and among them one leads with doll 187.

I'll give `toBattle` an optional `leader` argument that defaults to 0. With 0 the current blind click stays exactly as it is, so the other callers don't change. With a nonzero id I wait with `GameRun.until` for a `FriendListItem` whose `friend.party[0].data.id_` matches, then send `OnClick` to its `button_` child. That is the same `SendMessage` route already used for the quest row. I won't pick by position, because the order is exactly what isn't stable. Searching the live `FriendListItem` components is sturdier than guessing child names. If no such helper appears, the `until` assertion fails instead of silently taking the wrong one. Index 0 of the party is assumed to be the leading doll. That is worth a comment, and the comment also notes that leader 0 means "the first of the list".

The test itself builds `h` from `GameRun.partyUser()`, seeds the cache, and calls `toBattle(h, 1, 187)`. The later assertions about clearing and experience then run against a fixed helper. Other test files are being adjusted too, so I should check that they still go through the default path.